The test fixture loads the bundle definition and resources from the project's source Resources folder. The product loads them from the files the build copies next to BootstrapperUX.dll. Tests should read that copied output instead, so a missing or stale copy makes them fail.

Right now ShippedDataFixture starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds 003_BootstrapperUX. It then sets ResourcesFolder to that project's Resources subfolder and builds UWDBundleDefinition from the XML there. That is the source tree, not what LoadConfiguration actually reads at runtime. The summary comment even claims the fixture loads data the way LoadConfiguration does, but it doesn't. If the build stops copying a file, or copies an old one, the tests still pass.

I'll make ResourcesFolder simply the test's base directory. That probably works because BootstrapperUX.dll and its copied data land there too, though I should check the project settings to confirm. I'll keep the upward walk, starting from ResourcesFolder, because ProjectFolder is still used elsewhere. Tests should confirm that UWDBundleDefinition.xml is read from the output directory and that the definition loads from there.